Kits like LinePatternParallelKit compare equal by their native contents, but their hash codes come from the instance ID. So two equal kits usually hash differently and break in dictionaries and hash sets. Equal kits should always produce equal hash codes.

Today GetHashCode in LinePatternParallelKit, and in the other kits like CameraKit, LineKit, SpotlightKit and ShaderSamplerKit, starts from GetInstanceID().GetHashCode(). It then scrambles that value with xor-shifts, an add-shift and a multiply by 0x27d4eb2d, which wraps in unchecked arithmetic. The == operator and Equals, however, compare native contents. An instance ID is probably distinct for every wrapper, so two kits built separately with identical settings are equal yet almost never hash alike. That breaks the Equals/GetHashCode contract.

I will seed the hash from ObjectType() instead. This is presumably the same for every kit of a given type, so equal kits always share a hash. Hashing the contents through the Show methods would spread values better, but it means many native calls and per-field logic for every kit. Accepting collisions within one type is the simpler, correct choice. The mixing steps stay as they are. The file header and the comments that say "instance ID" need rewording, and the same edit applies across all the kit files. A test should build two equal kits independently, check that == holds and the hash codes match, and confirm that one can be found by the other in a HashSet.